Two back-office screens need coverage. The gift certificate batch generation page should open correctly from the link in the main menu frame, and the end date it proposes for new certificates should match the chosen certificate type's end date. On the sales target entry page, a year typed into the year/month box should reach the field that saving actually reads. Otherwise the typed year may be silently lost.

Both problems sit in pages that the existing page-level tests in this class never touch, so I want tests that drive them through `PageClient` the way a user would. For the batch page, I open `MainPage/MainFrame.aspx` and take the menu's `href` containing `GiftCertificateBatch` with a regex. I strip the leading `../` and HTML-decode it, since query strings in markup are entity-encoded. Then I check that following the link lands on a page showing the "礼券批量生成" title. That proves the menu entry resolves, rather than assuming a hard-coded path.

For the date, I create a type with `AddCertType(0)` and open the page with `giftType=CertCode`, passing "3203", which is probably the module or permission code. The check is that `txtValidDateAll$txtEndTime` parses to `DateTime.Today.AddDays(30)`. The helper probably gives the type that end date; that needs confirming. Comparing parsed dates avoids depending on the display format.

On the target page, the save probably reads a different field from the visible `txtYearMonth` input. I pin down that the input carries `onchange="setYearMonthText()"`. Matching only inside that input tag keeps the assertion from passing on some other element. Running the script itself is beyond `PageClient`, so markup wiring is the strongest check available. Any page fixes will live in the markup or script, not in this class.